Resetting a level's end zone leaves it in a worse state than a fresh load. Each reset stacks another set of vehicle enter/exit handlers, so one entry counts more than once. It also spawns another copy of the zone visual and outline frame. The frame colour logic reads the prefab's colour rather than the live frame's, and a zone with no visual prefab assigned throws every frame. After any number of resets, the zone should behave exactly as it does on first load, and it should unsubscribe from the vehicle when destroyed.

Right now `ResetObjectState` calls `InitSettings` again, and the comment says it repeats the full setup: component lookups, vehicle hookup and visuals. That full rerun is the problem. The vehicle hookup adds `HandleEndGameTriggerEntered` and `HandleEndGameTriggerExited` to the vehicle's events with `+=` every time, and nothing ever removes them. After one reset, every trigger entry or exit fires each handler twice. The visuals path instantiates `visuals` whenever the prefab is set, and `SetupVisuals` instantiates `frame` whenever it is set. Each reset therefore drops the reference to the previous instance and creates a new one. The old one is left behind, still parented under the zone.

The fix I want is to make setup idempotent rather than to split reset into its own code path. Before adding the two handlers, I remove them, so repeated calls leave exactly one subscription. A `-=` on a handler that isn't attached does nothing, so the first call needs no special case. Instantiation of the visual and the frame gets guarded on the instance still being null, so they are created once and reused. The rest of `SetupVisuals` still runs on every call: parenting, size, position on the bottom face, rotation and hiding the visual. After a reset it re-applies those to the existing instance, which is what I want. I'm keeping this shape because the same remove-then-add pattern is being applied to the vehicle and trailer hookups in the neighbouring finish logic, and consistency there is worth more than a separate reset routine.

`OnDestroy` currently only destroys the visuals. It should also detach both handlers from the stored `vehicle`, guarded against it being null. That covers the case where the zone is destroyed before any vehicle hookup, so a destroyed zone is never called back by a vehicle that outlives it.

Two further faults are in `Update`. The frame colour checks compare `frame.Color`, the prefab's colour, against green or `frame.defaultColor`. Since the instance is what gets recoloured, the comparison never reflects the live state, and the "avoid repeated colour writes" intent fails. Those checks should read `frameInstance.Color`. Separately, `visualsInstance` is only created when `visuals` is assigned, yet `Update` and `SetupVisuals` dereference it unconditionally. A zone without a visual prefab therefore throws. Both places need null guards, and the block in `SetupVisuals` that positions and hides the visual should be skipped entirely when there is no instance.

Edge cases I'm thinking about: a reset before the vehicle exists is probably not reachable here, since the hookup reads `GameManager.Instance.Vehicle` directly; I'm not changing that assumption. The frame is created with `frameInstance == null` as its gate, so a frame that was destroyed externally would be re-created, which seems acceptable. I also update the `ResetObjectState` comment to say the visuals and frame are only instantiated the first time.

For tests, the useful pin is the one going in alongside this. Build a level with a trailer and a trailer slot, reset the finish monitor once, then drive the vehicle out of and back into the zone with the trailer placed. Assert that the zone still reports the vehicle as inside it. Ideally a similar check should confirm that a single reset leaves one visual and one frame under the zone rather than two. It should also confirm that a zone without a visual prefab runs `Update` without exceptions.